In the employee absence day view, reloading the event log list leaves the event details pane out of step. It may still show the entry that was selected before the reload, or stale data when nothing is selected. The details should always match the row currently focused in the refreshed list, and be empty when no row is focused.

At present, the refresh path calls JoinEventList when needed. Then, if EventLogEntryListView exists and _from is set, it refills the list with EmployeeEvents() mapped through EventLogFiltering.WithStatusName. Nothing updates the details view afterward. OnEventLogEntryListViewFocusedRowChanged fills EventLogEntryDetailsView only when GetSelectedRow returns an entry and the details view exists. When there is no entry it does nothing, so old content stays on screen.

I could duplicate the fill logic in the refresh path, but reusing the focused-row handler keeps a single place that decides what the details show. So I will call it right after FillControls. In the handler, when there is no selected entry, I will call ClearControls on the details view, guarded with a null-conditional because the view may be absent. A test should check that a refresh resulting in an empty list clears the details, and that a refresh with rows shows whatever GetSelectedRow returns afterward.